The new-game test only checks that TRAVEL loads and the travel mode transitions in. It never skips the intro sequence, so it never checks that the intro's scripted encounter appears. That path needs coverage: skipping the intro with Escape should spawn the Pirate Raider encounter beside the player, with no exception logged.

Today ANewGameBeginsInTravel runs 300 frames, calls MainMenuController BeginNewGame, runs 300 more frames, asks TravelController for its game mode and lists TRAVEL. It stops before the intro timeline's other signal, so the skip path and the encounter it spawns (ScriptedEncounterDataList[60]) go unexercised. I extend the test along the path a player takes. After the game mode check, it calls TimelineManager AllowSkipSequence as a typed call, presses Escape, runs 300 frames, and lists "locationContainer/Pirate Raider". I rename the test to match.

Getting there probably needs supporting changes. EncounterManager indexes scriptedLocations directly on a full init. An obsolete row that was never created has no entry, so that lookup needs a ContainsKey guard. The host also probably needs to provide the LocationInformation ship icons, the endanger arrow template, and the TextMeshProUGUI that TextTypingComponent depends on. The test should pin four things: no "Exception" appears in the output, TRAVEL is the active scene, the game mode still returns TRAVEL, and the raider exists with Transform, BoxCollider, MoveAbleObject and BattleLocationPoint.